The SNES CPU's call stack can tell how deep it is, but the debugger cannot read the individual frames, so the callstack view cannot show the root address, call address or stack position for SNES code. The frame buffer's background color can only be read and cannot be changed. Both gaps should be filled.

The SNES callstack class reports its depth through GetCallCount, which wraps Module1.snes_cpu_callstack_size, but it does not override GetCallInfo, so per-frame details never reach the UI. I want an override that checks the index against GetCallCount and returns null once the index reaches the count, matching the documented convention that entry 0 is the outermost frame. Inside the bound I fill a stack-allocated StackInfo through snes_cpu_callstack_get and copy uiRootAddress, uiCallAddress and uiStackPos into a new CallInfo. Because it takes a raw pointer, the method has to be unsafe.

The color property currently has only a getter, which builds a Color from Module1.fo. I'm adding a setter that passes ToArgb, cast to uint, into Module1.fn. A test should check that a color written through the setter reads back unchanged, and that GetCallInfo returns null for an index equal to the call count.